Reading a program back from the robot numbers nested subroutine calls wrongly. If the main routine calls a subroutine that itself calls another, the inner call is labelled as routine 1 instead of 2, so the rebuilt chart calls the wrong routine. Read-back can also fail with no explanation: the window simply comes back empty. Each routine image saved for the report also leaves a full-size bitmap behind. Nested calls should keep their own routine numbers, a failed read-back should tell the user the robot could not be reached, and saving the report should not leak memory.

In GetProgramTimer_Tick the bytes received from the board are laid out as flowchart nodes. A "routine" command holds the start offset of the called routine, but the node's parameters need a routine number. Today that number comes from d_1. If the offset is already in d_1, the call reuses that entry's position plus one. Otherwise it gets d_1.Count + 1 and the offset is appended. The trouble is that d_1 also serves as the work queue: entries are taken off the front as each routine is laid out.

So by the time the body of routine 1 is being read, its own entry has probably already left d_1. A call inside it finds the list shorter than the number of routines handed out so far and receives a number that is already taken. With main calling A and A calling B, B comes out as 1 instead of 2. For the same reason, a second call to a routine that has already been laid out no longer finds its offset and is given a fresh number.

The queue and the numbering need to be separate. I'm keeping d_1 as the to-do queue, exactly as it is consumed now. I'm adding a second list, d_2, that only ever grows and holds every called routine's start offset in call order. The lookup and the new number then come from d_2, and a new offset goes into both lists. I could instead stop removing entries from d_1 and walk it with an index, but that would change the layout loop that depends on popping from the front. A list that only records numbers is the smaller and safer change. The comments on d_1 and on the routine branch should say which list does which job.

The catch block in this handler currently just calls Delete_Program. The comment names some of the ways it is reached: nothing received, an operand offset past the captured bytes, or hex text that does not parse. In every case the user sees an empty chart and no reason. I'll show "本体との接続が確認出来ません。" with the title "エラー" after deleting the partial program. The finally block still hides GetDataPanel and re-enables timer1, so the window is handed back the same way on every path. I'll update the comment at the top of the handler to say the failure is reported.

In the report export, both branches replace `a` with a cropped 24-bit clone, so the original full-size bitmap is never disposed. I'll hold the original in a local, crop, then dispose the local before saving the crop. The clone owns its own pixels, so the source can go once the crop is made.

A test should read back a board image in which main calls a subroutine that calls another. The node that makes the inner call should carry "0,2,0,0,0,0", and the share list built from the result should expand both calls in turn. A second case with empty board memory should pin down three things: the single connection message, an empty chart at routine 0 node 0, and timer1 enabled again. Request-side and send-side failure handling probably needs the same message, but that lies outside this handler.